The quest tests and the Living Town tests each carry their own private copy of the same two helpers. One lets the speech bubbles play out and collects who said what, skipping each bubble. The other picks a dialogue answer by its text. The copies are already named differently (Listen in one file, Said in the other), and any fix to how dialogue is driven in tests has to be made twice. I want a single shared way for tests to hear a conversation and answer it, so every test drives dialogue the same way. The expected lines in the tests should not change.

Right now QuestTests has a private static Listen(TestGame) that loops 50 frames. On each frame it snapshots UISpeechBubble.activeBubbles, records "speaker: text" (using "player" when phrase.isPlayer is set), calls Skip on the bubble, then steps the game. QuestTests also has a one-line Pick that uses its Answers property to find the answer whose Text matches and pick it by index. LivingTownTests has the same loop under the name Said(TestGame), plus a Pick that fetches UIMultiAnswer through LazyUI itself. The two copies really are the same logic with different names. That is the whole problem: duplicated test infrastructure that can drift apart.

The natural home is TestGame, since the bubble loop needs nothing from the test class except the game to step. I'll make Said an instance method on TestGame that calls its own Step. Call sites then read game.Said(), which fits how tests already write game.Step(61). Pick needs no game state, only the LazyUI singleton. So it becomes a static TestGame.Pick(string) that gets UIMultiAnswer via LazyUI.Get, the way the LivingTownTests copy does. That means TestGame's file needs a using for LazyBearTechnology. I could have put both helpers in a static extension class, or kept Pick on each test class. But TestGame is already the shared fixture every test file constructs, so adding there avoids a new type and keeps discovery simple.

I'm choosing the name Said over Listen because the result is the list of lines said. Said is also the name LivingTownTests already used, so fewer call sites are renamed in spirit. In QuestTests I keep the Answers property. Tests still read Answers.Answers to check texts and IsAvailable, and they look up UIMultiAnswerOption children through it. Only the Pick helper goes, since the shared one replaces it.

Edge cases are the same as before, because the body moves over unchanged. The 50-frame budget still bounds the listen. Bubbles are snapshotted with ToList before skipping, so skipping can't mutate the collection mid-iteration. Where a test wants to drain bubbles without checking them, it still calls game.Said() and discards the result. Pick with text that matches no answer still passes -1 from FindIndex, exactly as both old copies did. I'm not changing that here, though it's worth a look later if a clearer failure message would help.

Other call sites must follow. In QuestTests these are the help/bones/waited flow, the shop dialogue with "Buy a house" and "Buy a bone", and the shut-shop line. In LivingTownTests they are the Sender lambda, the night-closed stall line, the soup quest, and the potion delivery. Each moves from Listen(game) or Said(game) to game.Said(), and from Pick(...) to TestGame.Pick(...). I'm also tidying UiTests, where three tests repeat the same open-Mods-screen, pick Test Pack, pick Pack One sequence. A private OpenPackOne helper there removes that duplication. It's separate from TestGame.Pick, because UiTests' Pick takes a screen and a label.

No new behaviour needs pinning down. The existing assertions are the test: every expected list of spoken lines must stay exactly as it is. That includes the empty result when herm has nothing to say, the three-speaker greeting, and "herm: Thanks." after two picks. If they all still pass through the shared helpers, the move preserved the behaviour.